Unit arithmetic gives wrong results in several cases. Dividing a unit by one of the same dimension, or combining units whose fingerprints are not identical, can still be treated as raising a unit to a power, which yields bogus names like a squared unit. Inverting a prefixed or scaled unit produces the wrong scale factor. Equal fingerprints also do not hash equally, so they misbehave as dictionary or set keys. Unit combination, inversion and fingerprint lookups should all follow their mathematical meaning.

In the combine routine the exponent branch runs whenever UnitFingerprint.Exact_Same_Single_Dimension_Slot holds for a and b. It ignores the operator and whether the two fingerprints are actually equal. That branch sets b = a and names the result with a raised superscript, so a division such as metres by metres can come out as a squared name. I will require op == TheOP.Multiplication and a.PhysicalQuantity.Fingerprint == b.PhysicalQuantity.Fingerprint before the exponent path is taken. I keep the single-slot check as well, so anything outside that branch falls through to the general naming and SI logic that follows, which I leave as is.

Invert currently takes the fingerprint times -1 correctly, but for the scale it multiplies u.Scale by 1/Prefix.Modifier. That only divides the prefix out of the scale and never inverts it. For an unprefixed unit the scale is left unchanged. The inverse of a unit must have the reciprocal scale, so I will set scale to 1 / u.Scale and drop prefixScale completely. A test should invert a prefixed unit and a non-unit-scale unit and check that the scale is the reciprocal. A Scale of zero would divide by zero, which probably cannot occur for real units, but that is worth confirming.

GetHashCode returns base.GetHashCode, which is reference-based, while Equals delegates to ==, which is value-based. Equal fingerprints therefore land in different hash buckets. I will hash the contents of Values with the usual 17/31 accumulation inside unchecked, and return 0 when Values is null. Tests should check that two separately built equal fingerprints share a hash and work as a single dictionary key.